The timesheet totals display switches on the old names of the voice computing types. The domain enum VoiceUnitType2 now exposes AsDays and Numeric, so day-count and numeric voices must format their totals with those values. Day voices should show a truncated whole number and numeric voices two culture-formatted decimals, consistent with the result and totals dialogs built on the same enum. Two using directives for namespaces the component no longer needs should go as well.

In TimesheetComponent, each total is looked up in ViewModel.Data.BaseVoices by key. The code branches on voice.ComputingType: VoiceUnitType2.Count casts the value to int and formats it with "D", so 3.9 shows as 3. VoiceUnitType2.Decimal keeps two decimals in the current culture. Anything else probably falls through to time formatting. The enum now uses AsHours, AsDays and Numeric, which the new ResultEditDialogModel and DayResultsEditDialogModel already use. ResultEditDialogModel's comment says ResultValue holds days for AsDays voices and a plain number for Numeric ones. So I map Count to AsDays and Decimal to Numeric and keep both formatting bodies as they are. This is a straight rename, not a change in behaviour. Any other leftover use of the old names elsewhere still needs a look.

The nearby comments still say "Count voices" and "Decimal voices". I may reword them for AsDays and Numeric, but the truncation rule stays. The Common.Data and Attachments using directives no longer seem needed; I'll confirm by compiling. A test should check that an AsDays voice with 3.9 renders as "3", that a Numeric voice renders two culture decimals, and that an AsHours voice, or a key missing from BaseVoices, still takes the time path.